The option and role code is hard to follow because key names say nothing about what they hold. The enum that decides whether a setting is a toggle, a count, a cooldown in seconds or a percentage has a name unrelated to options. The flag that marks a role section as Crewmate rather than Neutral has a name that suggests threading. Readers have to rely on comments to know what these mean. Both should get names that describe their purpose, and every place that uses them should be updated. The lobby options menu and the settings summary must behave exactly as they do now.

In this wrappers file, the custom options depend on the Composer enum that is currently called InheritAttributes. When the game options menu is built, the code switches on each message predicate's _StrategyIssuer over Number, Percentage, NumberCD and Toggle, and calls AddNumberOption, AddPercentageOption, AddTimerNumberOption or AddToggleOption to match. When an option's value is read back, Toggle is stored with Convert.ToByte(option.GetBool()) and every other type with GetInt(). The settings summary does the same check to print "On"/"Off", a value with an "s" suffix, or a value with a "%" suffix. The Crewmates and Neutral lists in the summary filter on m_AlgoIssuer.threadTask, and the only reason anyone knows what that means is the comment next to it.

The enum name and the field name are the problem, not the logic. The enum's own summary says it describes how an option is shown and stepped, so I'm renaming it OptionType. threadTask is really a crewmate-versus-neutral flag, so it becomes IsCrewmate, and the comment changes to match. This is part of a wider rename that is already in progress: StructPredicate becomes RpcHandler, ValTaskComp becomes CustomRoles, and their members get readable names too. This file needs to follow along so it still compiles.

I could add an alias or a wrapper property such as IsCrewmate that forwards to threadTask and leave the old names in place. That would keep two names for the same thing. The confusion would remain, and it would be unclear which name is canonical. A straight rename across every reference is cleaner. I'm only touching those two identifiers in this file. The other odd names here, such as EventPredicateWorker, m_MessagePredicate, _StrategyIssuer, m_SpecificationIssuer and m_MapPredicate, stay the same for now. Renaming them would make this step much larger.

Behaviour has to stay identical. The enum keeps its members, and as far as I can tell their order stays the same. That matters because values may be compared or stored by their underlying number, so I should check the enum file and make sure no member moves. The two IsCrewmate checks have to keep their opposite polarity. The Crewmates loop skips sections where the flag is false, and the Neutral loop skips sections where it is true. Both loops keep the existing guards for _StateIssuer, creatorIssuer and a null m_AlgoIssuer, so those sections still show up in neither list.

Outside this file, the declaration of the flag on whatever type m_AlgoIssuer refers to has to be renamed. Every role definition that sets the flag has to be updated. Any other file that compares against InheritAttributes has to change as well. The compiler will find most of these. I should also search for reflection or string-based lookups of either name, in case any exist, because the compiler would not catch those.

For tests, compiling the whole project is the first check. Beyond that, the settings summary should give the same Crewmates and Neutral sections for a fixed set of role sections, including a neutral role and a section with a null m_AlgoIssuer. It should also format a Toggle as On/Off, a NumberCD with "s" and a Percentage with "%", exactly as before. In the options menu, each option type should still create the matching option widget, and toggles should still store 0 or 1.